On a first run with no stored user id, the account type the player just signed in with is reset to none. A guest sign-in that asks for the id ends up not remembered. The account type chosen at sign-in should survive first-run initialization.

When ReadStringFromFile on config.txt returns null, the method treats this as a first run. It creates a new GUID, flags guide and advice data for reset, and writes default options through m_Option: push use, account type ACCOUNT_NONE, and an empty GCM registration id. The trouble is the order of events. The guest sign-in path probably saves its account type first and only then asks for the user id. That means this first-run branch overwrites the type it just stored, and the next launch sees ACCOUNT_NONE.

I'll stop this branch from writing the account type at all, keep the push defaults, and update the comment to say why. Passing guest in here instead would be wrong, because the caller owns that choice. Other callers that reach this on first run without having saved a type should still be checked for an acceptable default elsewhere. A test should run a guest sign-in on a clean config and confirm that the saved account type is still guest.